Serializing a price-level preferences object to XML throws a NullReferenceException when _isUsingPriceLevels or _isRoundingSalesPriceUp has never been assigned. Unassigned optional fields should simply be left out of the output, so objects with missing values still serialize.

Right now ToXml calls IsSet() directly on _isUsingPriceLevels and on _isRoundingSalesPriceUp. Those are probably only created when a particular constructor path runs or when a value gets parsed. So on some instances the field is still null when ToXml runs, and the call to IsSet() throws. The intended behaviour for an optional field is already "only write the element when it is set." A null field means the same thing as an unset one, so it should be treated that way.

The smallest fix is to short-circuit each check with a null test before calling IsSet(). The existing handling stays as it is, including writing the element even when ToXmlString returns null. I could instead always initialize the fields in every constructor. But the same guard pattern is going into many sibling ToXml methods, so I'll keep this file consistent with them. Tests should cover both fields being null (no exception, no elements written), one field null and the other set, and both fields set.